The quarantine state is spelled differently from one module to the next: upper-case yes/no here, mixed-case yes/no elsewhere, and other pairs of words in other places. It is hard to tell at a glance which value means "in quarantine" and which means "not in quarantine". The shared quarantine type now uses one pair of clearly named states, so this receipt printer no longer builds against it. It should use the unified names. What it prints must not change: quarantined detail lines and payments are still skipped, and non-quarantined discounts are still deducted and listed.

The receipt printer filters on quarantine in six places. The detail loop skips any `DetVte` whose `Quarantaine` equals `OUI`. The three lookups through `RechercherRemise` (Quinto, Sexto, GestionIDir) keep the found payment only when its state equals `NON`. They then subtract it from `tot` and add it to `ListeRemise`. The generic discount loop does the same, requiring `_Remise` behaviour and `NON`. The payment-method loop skips `miModReg` entries equal to `OUI`. All six tests are plain equality checks against members of `DalvaFen.TypeQuarantaine`.

That type now has two states that say what they mean: `Quarantaine` and `DeQuarantaine`. The old `OUI`/`NON` members are gone, so this file has to move to the new names. The mapping is direct. Every `OUI` test becomes a `Quarantaine` test, and every `NON` test becomes a `DeQuarantaine` test. I keep each comparison in its current form. I do not turn a "== not quarantined" into a "!= quarantined", because that would only be equivalent if the type really has exactly two values. I would rather not depend on that inside a printing path. I also prefer this to adding alias members for the old spellings on the type. Aliases would keep the exact confusion the rename removes, and the wide spread of old spellings shows how easily that happens.

The underlying numeric values of the two states probably matter more than the names. Quarantine is stored in a `quarantaine` column and cast straight to the enum elsewhere. So `Quarantaine` must carry the value `OUI` had, and `DeQuarantaine` the value `NON` had. Otherwise this file would compile but start printing quarantined items. That needs checking on the type itself, not assuming.

The rest of the solution has to follow the same mapping: the tax checkboxes, the loyalty code, the importer, the promotion grouping and the grid-level links. The `TypeRW` rename to `Lecture` is part of the same sweep. One spot deserves a careful look. In the reference table's `InstructionDelete`, the old `Aucune` default and `Force` branch get mapped onto the new pair, and the existing comment says only "0" means no quarantine. That assignment should be checked against that rule, not mapped mechanically. Any remaining uses elsewhere need a search too.

A test should print a receipt from a sale that has one quarantined detail line and one normal line. It should also include a quarantined Quinto discount, a non-quarantined Sexto discount, a generic `_Remise` payment and a quarantined ordinary payment. It should then confirm four things: the article count ignores the quarantined line, and only the non-quarantined discounts reduce `tot`. Those discounts should also appear as negative lines. Finally, the quarantined payment should be absent from the payment-method text.